Editor debug logging across the loaders reaches DebugLogList and DirectEditorLoading through an unclear LanvoVo prefix. These helpers should be referenced directly, with the same unqualified names everywhere, in line with the rest of the codebase. Loading behaviour and log output must not change.

In the VideoDiaryFile loader, Task_LOAD checks LanvoVo.DebugLogList.logBeforeSceneLoad when running in the editor and logs a start message through LanvoVo.DirectEditorLoading.Log. Inside the LoadList completion delegate it logs a completion message with the count. The other loaders (TextDiaryFile, PictureFile, FlagSprite, EchoesFile, JimStoryFile, LayerMaskSet, GameBalanceList, FpsCamPresetList, the cursor code) use the same qualified calls. These helpers are probably moving out of LanvoVo to a location reachable without a prefix, or the old qualified path is going away. Either way the qualified references have to go.

My plan is to drop the LanvoVo prefix at every call site. I won't keep an alias or forwarding shim under the old name, because that would leave two routes to the same helpers. Message text, the isEditor guard and the logBeforeSceneLoad condition all stay the same. I still need to check that the unqualified names resolve from namespace IFSCL.Database without a new using directive. The cursor file also drops using IFSCL.KnowledgeBase, which I need to confirm is unused there. A compile of every touched file is the main check. A test should confirm that the editor log lines still appear when logBeforeSceneLoad is set.